Every lookup of a localized or fixed string in the render engine and the print layout dialog goes through a resource-string accessor whose name is an unclear jumble of characters. Anyone reading the texture loader, the font setup, the GL error reporting or the print dialog cannot tell from the call what it does. I want that accessor to have a plain, descriptive name at every call site, with each lookup still returning exactly the same string for the same key, so the code is readable and nothing visible changes.

Today every string comes from ResourceStrings.bhHy6ay5Vn with an integer key. In this file the key decides several things. It gives the six cube-face names, whose order is the order LoadCubeFaces receives the paths in. It gives the extension appended to each temp face file. It gives the extension that Path.GetExtension(filename) is compared against before LoadTGA runs, and it gives the font name passed when building the bitmap font for wglUseFontBitmapsA. Nothing is broken in behaviour. The problem is only that the method name says nothing, so each call site reads as noise.

I'm renaming the accessor to GetString and updating every caller, keeping each integer argument exactly as it is. I considered adding a second, well-named method that forwards to the old one. I rejected that because two names for one lookup would linger and new code would pick either at random. Replacing the integer keys with named constants would read even better, but it is a much larger change that touches the string table's meaning. I'm keeping it out of scope so this stays a pure rename.

The callers reach the class through different qualifications: the bare ResourceStrings, Resources.ResourceStrings and global::Resources.ResourceStrings. All of them have to change, across the GL error message boxes, the BugLogger size message, glReadBuffer error logging, the screenshot save path and the print layout form's names and captions. Anything that refers to the method by name as a string, such as reflection, probably still needs a look. The check afterwards is that the solution builds with no remaining references to the old name. Beyond that, a few sample keys should return the same text as before, the cube-face paths should keep their order and the extension comparison should still route matching files to LoadTGA.